The name- and address-resolution code for mailbox records is hard to read and review. It calls ToString() on values that are already strings, copies the input line into a second variable before using it, and keeps a throwaway alias of the decoded path. This noise repeats across a long chain of delimiter checks and hides the real logic, which makes later fixes riskier. I want this code, and the similar spots nearby, to read plainly, with exactly the same results for every input, including the cases that currently fall into the empty catch.

The routine that resolves a name from text walks the lines with a lineNumber counter. On each line it first copies line into a local called current, and then tests only current. One check rejects a line if its lowercased form contains any of three substrings. A second check rejects it only when two other substrings appear together. If lineNumber is not 1, it splits current on TextParsing.LineBreaks and drops empty pieces. The next method decodes fields[1], or fields[2] when fields[1] is blank and a third entry exists, into path. It cleans displayName into resolvedName, splits path on '\0', and, when there are at least three pieces, walks back through them trying four delimiters in turn to pick a candidate. It ends by falling back to pathParts[1] for an empty address. All of this runs inside a try with an empty catch.

Nothing here is broken. The problem is the noise. The current copy adds a name the reader has to track, and I need to confirm it is only ever read, never reassigned, in the rest of that loop body before I fold it back into line. pathText is an alias of path with no other use. Most of the clutter comes from ToString() calls on values that are already strings: pathParts elements come from String.Split, fields is probably a string array, and candidate is a string. Those calls return the same instance, so they only lengthen lines that are already very long.

I am keeping the change mechanical: drop the redundant copies and calls, and leave every condition, index and literal exactly as it is. A deeper restructuring is tempting, because the four nearly identical delimiter branches could become a loop over delimiters. But that would change the evaluation shape and the order of CleanSpecialCharacters calls. It should be reviewed on its own, not hidden inside a cleanup. For the same reason I am not touching the displayName and address conditions, whose && and || grouping the comments already describe. Those receivers are also not obviously strings, so their ToString() calls stay.

The main edge case is null. If fields[1] is null, then fields[1].ToString().Trim() and fields[1].Trim() both throw a NullReferenceException, and the empty catch swallows it either way. So the observable result, with resolvedName and resolvedAddress left at whatever they held, does not change. Split never produces null elements, so pathParts[...] behaves the same without ToString(). If fields has fewer than two entries, indexing still throws in the same place, and a short pathParts still skips the block that reads pathParts[1], as before. Replacing current with line leaves the filtering unchanged, because the same string is lowercased and searched.

The same tidy-up belongs in the neighbouring code. There are ToString() calls on string array entries and list items, lists created only to be overwritten by SplitOnSeparator, temporaries that exist only to be returned or compared once, and 0x10 written for base 16 in the Convert calls. I am keeping it to these kinds of edits there as well, and checking each receiver's declared type before dropping a call.

A test should fix the outputs for a few representative inputs and show they match before and after. These should cover: a line that hits one of the three excluded substrings; a line that contains both of the paired substrings; one that contains only one of them; the first non-empty line, which is never turned into a name; a blank fields[1] with a populated fields[2]; a path with fewer than three '\0' pieces; pieces that match each of the four delimiters; and an empty address that falls back to the second path piece. A null fields[1] case should confirm that the outputs stay untouched.